The motion interfaces promise far more than any caller uses through them. The axis base contract carries limit, max and default velocity and acceleration getters, max setters, a unit overload of MoveAtVelocity, and PositionErrorChanged and StatusChanged events. IAxis exposes physical unit and scalar properties. The axis coordinate system exposes base id and label, zero position and unit-change methods. Every implementer has to carry all of it, and the real contract is hard to see. Trim these interfaces to the members callers actually use through them, and keep the CAN, simulated and virtual stage behaviour working.

Today IAxisBase declares a broad set of members. Besides the ones that matter (actual and commanded position in a unit, velocity and acceleration in a unit, precisions, SetVelocity, SetAcceleration, the Move family, MoveToHome, and the moving, position, velocity and fault events), it also has GetPositionUpper/LowerLimitInUnit, GetMax/DefaultVelocityInUnit, GetMax/DefaultAccelerationInUnit, SetMaxVelocity and SetMaxAcceleration. It has MoveAtVelocity(double, Unit) next to the plain overload, and PositionErrorChanged and StatusChanged events. IAxis adds six Physical*Unit and *UnitScalar properties. IAxisCoordinateSystem has BaseId, BaseIdString, BaseLabel, ZeroPosition, GetZeroPositionInUnit and three Change*Unit methods on top of Axis, BaseCoordinateSystem, IsInverted and the SetRange overloads.

I think these exist because the interfaces were written by copying the concrete axis classes' public surface, not from what consumers need. The cost is that every implementation, including test doubles and the virtual group, must provide all of it. The interface also suggests callers may rely on things like a max-velocity setter or unit switching on a coordinate system through the abstraction, when that looks like configuration-time work on concrete types. I want to shrink the interfaces rather than add default stubs or split them into extra "extended" interfaces. The code already has a base/derived split (IAxisBase, IAxis, IAxisCoordinateSystem), and adding another layer would keep the noise without adding value. The same pass covers the sibling interfaces: IMotion, ITransform, the pendent, joystick and button interfaces, and the controller's InitializeConfirmation event.

The main risk is callers that currently reach these members through an interface-typed reference. Each one needs a look. It either has to cast to the concrete type, where the member probably still lives as a public member, or it has to stop depending on that member. I should check UI or configuration code that subscribes to StatusChanged or PositionErrorChanged via IAxisBase, and code that reads limits or defaults through the interface. Implementations keep compiling either way, since dropping an interface member never breaks an implicit implementation. Explicit interface implementations are the exception: an explicit implementation of a removed member becomes an error and has to be made public or deleted. InitializeConfirmation is still declared on IAxisBase, so the axis-level event is unaffected.

The things to prove still work are the paths exercised through the interfaces that remain. For a CAN axis on the virtual network, the test should cover initialize, confirm not homed, MoveToHome, then an absolute Move in millimetres. It should check the coordinate system reports the same position in micrometres (1.5 mm read back as 1500 µm), and that MoveAsync completes within a bounded wait and lands on the target. For the pendent, I need to find a button by label, enable it and its joystick buttons, and see StateChanged fire when the joystick reports a mode switch.

For multi-axis stage moves, homed axes collected into an AxisBaseCollection should drive CanMotion and MockMotion to a StagePosition and raise Moved. A virtual axis group over them should also work. Those tests use only members that stay on the interfaces, which is the point. If they need something I am removing, that member belongs in the contract after all.